The account tests miss two regressions. After an owner changes their email, nothing checks that the /Account page shows them signed in under the new address. The booking edit form is only checked for the customer's name, so a missing or wrong booking price would go unnoticed. Both checks are needed so these account pages stay correct as the app changes.

The account test posts the email change and only asserts that the response redirects to "/Account". A redirect alone does not prove the session or the displayed identity followed the change. The page could still show the old address, or sign the user out. I want to load /Account with the same client and assert it contains "Signed in as owner2@example.com". That exact string probably depends on the layout text, so I'll check the view before relying on it. Later in the test the password edit runs on the same session, so this check fits naturally before it.

For bookings, the test currently fetches the EditBooking page inline and only looks for value="Lee". I'll keep the page in a local so I can assert more than one thing. I'll use a regex match for name="bookingprice" followed within the same tag by value="500", rather than a plain substring. Other attributes between them shouldn't break the check, and a loose substring "500" could match something unrelated. The existing post then submits 520, so the test covers both the pre-filled value and the edit.